The update check opens a web stream to fetch version info and never closes it, so the connection and its stream stay open until garbage collection. Each check should release the response stream once the version document has been read, including when parsing fails.

Right now the update check hands `wc.OpenRead(...)` straight to `XDocument.Load`, and nothing ever disposes the stream it returns. Because the stream is never disposed, the underlying response and connection are held until the finalizer runs. That can tie up connections to the same host if the check runs repeatedly. `XDocument.Load(Stream)` reads the stream but does not close it, so the caller has to take care of that.

The fix I have in mind is to declare `doc` first, open the stream in a `using` block, and load the document inside it. That keeps everything after it, the `int.Parse` of `version/current`, working on the loaded document exactly as it does now. If the load throws on a bad or truncated response, the `using` still disposes the stream, and the exception still goes to the same connection error path as before. A test should check that the response stream gets disposed both after a successful load and after a parse failure. It should also check that the parsed version number is unchanged.